The hint button's label comes from a localization lookup on the "hint_button" key. Where that lookup returns nothing usable, or fails, the button ends up without the plain word "Hint". The label should always read "Hint" so the button is clearly identifiable to players.

While building the UI, the code creates the hint button with StateButton and positions it at (0, -350). It then registers a child text object, "Hint Text", under the controller key "timeRemainingText", and fills that text's initial content from Localizator.GetText("hint_button"). That call makes the label depend on the localization table having that key and on Localizator being ready at build time. If either is missing, the label comes out wrong, and the construction step itself may even fail. The simplest dependable fix is to pass the literal "Hint", the same way the button's own name is already given as "Hint".

I am not adding a fallback around the lookup. That would keep the dependency and still show a key-like string whenever the lookup comes back with the key. The controller probably overwrites this text with the remaining time while the hint reloads, so only the initial label changes. Whether other callers still need the "hint_button" key needs a look. A check should confirm that a freshly built button shows "Hint".